When a prize's picture is drawn for the result screen, it never appears there. The picture seems to go to the default drawing surface, not to the surface that was asked for, so the result display is missing the prize image even though the image file exists. Prize pictures should land on whichever surface the caller names, result included, so that winners see the prize they won.

In the GDI controller, DrawLuckyItemImage takes a scence argument, builds the cache key from LuckItem plus the image name, and then calls DrawImageByKey with the key, the rectangle and the resource path, but not with scence. DrawImageByKey probably falls back to its default scene, likely the cache. So a caller asking for GdiScence.Result gets its picture painted somewhere else, and the result graphics stay untouched. The fix is to pass scence on to DrawImageByKey. Rewriting the lookup or drawing inline would duplicate logic the helper already has. Near this code, MeasureText builds a Font and never disposes it, so I'll wrap that Font in a using block.

A test should pin down that the pixels really arrive on the result surface. It will write a 4x4 red PNG into StartupPath\Obremex\IMAGE\LuckItem and point a LuckyItem's Image.Name at it. Then it initialises the Manager, casts its Controller to GdiController, resets it with a throwaway Form, and gives it a result Graphics backed by a 10x10 bitmap. After DrawLuckyItemImage is called with the Result scene over the whole rectangle, the pixel at (5,5) should be red. This runs on the UI helper thread because it touches forms.